The calculator has no memory keys and no usable history. MS, M+, M−, MR and MC do nothing, so a user cannot keep a number aside and bring it back. Past calculations cannot be picked up again either. Memory should work as in the Windows calculator: MS keeps the displayed number as a new entry, M+ and M− change the newest entry (or start one if memory is empty), MR puts it back as the operand, and MC empties memory. The app also needs the stored numbers, newest first, to list them. Choosing a past calculation should show its expression and result and let the user carry on from that result.

Today the calculation manager's SendCommand switch handles digits, Percent and the arithmetic operators, but has no case for the memory commands, so they have no effect. The only state is the token list, the typed entry, operandText, value, accumulated, the last operation, the awaitingOperand and afterEquals flags and the Error. Reset clears all of these. There is no place to keep numbers across calculations and no way to load a finished calculation back in. The view model is about to gain a memory flyout and a history list. It needs a read-only view of the stored numbers and an entry point that puts a past result on screen.

I'll keep memory as a list of doubles with the newest at index 0 and expose it as an IReadOnlyList. MS inserts a new entry, and M+ and M− add to or subtract from entry 0. Sharing one method with an "insert when MS or when empty" rule covers M+ on empty memory without a separate branch. Memorizing does nothing while in error, because the display then holds no number worth keeping. Afterwards I set entry to null so the next digit starts a fresh number instead of extending the one just stored. MR does nothing when memory is empty. From an error it resets first, then goes through the existing ApplyToOperand path, so the recalled number behaves like any other operand. MC just clears the list.

For history I could replay the expression through SendCommand. That would mean parsing display text back into commands and risks a slightly different result. It is simpler to restore the state that = leaves: reset, split the expression on spaces back into tokens, set value and accumulated to the result, clear entry and set afterEquals. The view model parses the stored result string with the invariant culture, so I still need to check that Format produces invariant text. It also decides whether to refresh the memory list with a "command >= MemoryStore" test, which probably depends on the memory commands coming last in the enum; that needs a look.

Tests should cover these cases: MS twice gives two entries, newest first. M+ and M− with empty memory create an entry with the right sign. A digit typed after MS starts a new number. MR on empty memory leaves the display alone, and MR after an error clears it. MC empties the list. After ShowResult, an operator carries on from the restored result.